Rooms created through the embedded server's automatch request are not reliably tied to the platform session, and the matchmaking server can't fully manage them. The wanted outcome is that an automatched room lists the authenticated player's FedId as a member, and that the server can find, refresh, kick from and delete that room against the platform's state. That way the lobby lifecycle works end to end.

Today the embedded-server test automatches into an "arena" room and only checks that the request returns a room and that `serverWorld.Matchmaking.Rooms` has one entry. It never checks who is in the room or whether the server-side matchmaker can act on it. I want the room to belong to the platform session, with `Authentication.Session.FedId` as its first member. I also want `FindRoom`, `RefreshRoom`, `KickUser` and `DeleteRoom` on the server to work against the platform's state, so that the lobby can follow the room through its life. Wiring those calls to the platform is probably work in the server and matchmaking code, and that part still needs a look.

These server calls are asynchronous and the test drives the engine through `Frames`. So I'm adding small `Wait` helpers that run frames until the task completes, and return the result where there is one. Blocking on `.Result` directly would probably deadlock, because the work only moves forward as frames run. The test should pin down several things. The found room's id matches the automatch reply. `server.Room` is the same object as the matchmaking entry, not a copy. A refresh gives one member. A kick empties the platform's member list. A delete removes the room. After the delete, finding it again returns null rather than throwing.